Several test classes (CoreTests, LobbyTests, StoreBoxTests, BoxTests and probably more) each carry their own private copy of the same small helpers. One reads an int off GameData.userinfo, one calls a static method on a game type by name, and one runs frames until a condition holds, because the server answers in real time. The copies have already drifted apart: they pick overloads differently, and their comments and layout differ. I want these helpers to live in one shared place that every test can use, so the tests stay consistent and new tests don't copy them again.

In this file there is a private static User(game, field) helper. It looks up the GameData "userinfo" static, takes the named field, calls its "get" method and casts the result to int. Most of the assertions here go through it: gold and cash after wallet operations, Fatigability as the server clock moves, and ClearRound and Level after a good or broken save. The same helper is written out word for word, or nearly so, in LobbyTests, StoreBoxTests and BoxTests. That is the duplication I want gone.

The cause is that GameSession offers only the raw building blocks: Static, Field, Call, Find and Run. Each test class has therefore wrapped the common patterns itself. Beyond User, LobbyTests and BoxTests each define a Call helper that picks a static method by name and parameter count. StoreBoxTests has a Static helper that uses GetMethod(method) with no overload handling. StoreBoxTests and BoxTests each have an Until loop that sleeps 5 ms, runs one frame, gives up after 5000 ms, and then asserts the condition. These three patterns belong on GameSession as instance members, named game.User, game.StaticCall and game.Until, so the call sites read naturally.

There is a simpler option: put static helpers on a shared base class or a TestUtil class. But GameSession already owns the loaded game and its reflection access, and StoreBoxTests and BoxTests already implement IDisposable for their servers. A base class would only tangle with that. Instance methods on the session fit better.

The tricky edge is overload resolution in StaticCall. StoreBoxTests used plain GetMethod, which throws on ambiguous overloads. The other copies chose by name and argument count. The shared version should match by name and parameter count, as the LobbyTests and BoxTests copies do. That handles PlayerPrefs.SetString, GetStageRecord with three ints, and SaveGameData with none. Until must keep its real-time wait and its final Assert.True, so that a timeout still fails the test instead of passing silently. User must keep returning int via "get". The Level check after a bad save, which expects 0 from a default field, depends on that cast.

Some helpers stay in this file. Invoke still calls static methods and has callers for PlayerPrefs and Encryptor. I leave it alone for now, since it differs slightly in how it is used here. SetPref and MoveServerClock are local concerns and stay as well. In the other classes SetUser, Set, Record and Count also stay, since only one class uses each. Once their local copies are gone, those classes may have unused using directives for Stopwatch or Linq, and that needs a look.

No assertion values change, so the existing tests are themselves the check. Load success with Gold 1500, Cash 25, Fatigability 4 and ClearRound 1. Rejection of an unreadable save leaves Gold at 0 and Fatigability at 5. Wallet arithmetic refuses overspending, with Gold staying 1800 and Cash staying 17. Energy regeneration moves Fatigability from 2 to 3 to 5 as the clock advances. All of these should pass unchanged through the shared helpers. It would also be worth one quick check that StaticCall picks the right overload when several share a name, and that Until fails rather than hangs when the condition never becomes true.